Reordering taxon entries does not work. Moving an entry up or down among its siblings (same space and same parent) should swap it with its neighbour, so that the new order holds when the list is read back. Today the entry keeps its position. The move writes to the element relation table instead of the taxon table, where it has no effect or fails. Taxonomies can therefore not be rearranged at all. Both directions should work and persist, and the existing sort numbers of the siblings should stay consistent.

In MoveUp and MoveDown, the code first shifts the neighbouring entry by one, matching on l_SpaceID, l_ParentID and the adjacent sort number. It then shifts this entry by l_ID and updates l_SortNumber in memory. The logic and the order of the two statements are right. The existing comment explains the order: the neighbour is moved first so that the neighbour's query does not catch this entry as well. The fault is that all four statements name Element_Relation. That table links elements by SCode, SID, DCode and DID, as the test helpers that insert into it show. It probably has no SpaceID, ParentID or SortNumber columns, so these updates either error out or never touch a taxon row. Element_Taxon, whose rows carry these columns, never changes.

The fix is to point the four statements at Element_Taxon and leave everything else alone. I could fold the swap into one statement with a CASE on the ID, but the two-step form is already written, commented and correct once it hits the right table, so I keep the change small. The rest of this class still needs a look: the code that loads l_SpaceID, l_ParentID and l_SortNumber, and any delete or gap-closing code. I want to know whether the same wrong table name appears there too.

A test should build three siblings under one space and parent, then move the first down and the last up. It should read the order back from Element_Taxon by SortNumber, probably with the Db.Order helper if the table has a Title column. It should also check that the numbers stay contiguous and that an entry under a different parent or space is not touched. How moves at the ends of the list behave depends on guards outside these lines, so I check that before asserting on it.